The SVC01 fault-standard maintenance forms no longer build against the current SOLRIFEN.UI.UserControls library. Their designer code still sets the edit-mode and validation-type options on text boxes, quick-search boxes, numeric fields, checkboxes and date pickers using option names the library no longer recognises. Every affected form needs to compile again and behave as before. Editable fields should stay editable, display-only fields should stay locked, the man-hour field should still accept decimals, and the stop date should still be checked as a date. Until this is fixed, the module cannot be built or shipped.

Every control in this form is set up in InitializeComponent with an EditMode from SOLRIFEN.UI.UserControls.ControlEditMode and, for the numeric and date controls, a validType from ValidType. The values used today are Modify, Disabled and ReadOnly, plus ValidType.Decimal and ValidType.Date. The sibling SVC01 forms also use Normal, DisplayOnly and Add. The control library probably now exposes a smaller, renamed set of these enums, so the designer code no longer resolves. Because it is generated code, nothing else in the form changes. It is just a set of stale enum references.

The new library appears to sort edit modes into three groups. AnyEdit means editable whenever the form is editing. NoEdit means never editable. NewEdit means editable only while adding. I map the old names onto these by intent rather than by spelling. Modify and Normal become AnyEdit. Disabled, ReadOnly and DisplayOnly become NoEdit. Add becomes NewEdit, which only txtFAULTName uses, in a sibling form. For validation, Decimal becomes NumberValidate and Date becomes DateTimeValidate. In this form, that means txtId, numManh and cbStop become AnyEdit. qsFaultStd, txtName, txtCode, dtcStop and qsOprtor become NoEdit. numManh and dtcStop also get the new validType values.

I could have kept finer distinctions, for example by adding aliases back into the library or by locking some controls in code-behind. I don't want to do that. The library now defines the vocabulary, and the designer should use it directly so the forms keep opening cleanly in the designer. Editing the generated InitializeComponent is the least intrusive fix. The DisplayOnly boolean property stays false on each control and I leave it alone. Only the enum values move.

The edge cases are about meaning, not syntax. The old enum separated Disabled from ReadOnly, and both now collapse into NoEdit. If the library draws NoEdit as one style, a field like dtcStop, which used to be Disabled, may look different from before even though it is still locked. That needs a look at runtime. Modify probably meant "editable when modifying" rather than "editable in any edit state". Mapping it to AnyEdit may open txtId, numManh and cbStop during add as well. I should check how the base form moves between view, add and modify before I accept that. numManh keeps DecimalPlaces = 2 and ThousandSeparator = true. I need to confirm that NumberValidate accepts fractional input and does not only allow integers.

The same mapping has to be applied across the other SVC01 forms, or the project still won't build. I also need to search the code-behind of these forms for any runtime references to the old enum members, such as switches on EditMode or code that assigns validType. Those would fail the same way. At least one sibling form also needs its using directives fixed. The DMS.Services.Common import goes away, and aliases for the FaultStdSVCProxy namespace and QUADEDOR.Global.LabelText are added so references there stay unambiguous.

For testing, the first check is that the solution builds. Beyond that, each form should be opened in view, add and modify states. txtId, numManh and cbStop should accept input while editing. qsFaultStd, txtName, txtCode, dtcStop and qsOprtor should refuse input. numManh should accept a value such as 12.50 and reject non-numeric text. dtcStop should still pass date validation when the form saves.